Several test classes each start the ConnectSyncService program with their own copy of the same process-launch setup: the dotnet command, the "False" argument, the signed-in service folder as working directory, and no shell execute. Launching the program should be defined once, so all tests start it the same way and stay consistent.

Right now the Issue83 test (w83d) builds a ProcessStartInfo for "dotnet" itself. It passes the ConnectSyncService.dll path from AppContext.BaseDirectory and "False", sets WorkingDirectory to service.Folder, and turns off UseShellExecute. The Issue90 test does exactly the same, and ProgramTests has a private instance Start() with the same body. That makes three copies that can drift apart, for example if the argument or the working directory ever changes to match how the desktop program's manager launches the service.

The smallest step is to reuse the helper that already exists. I'll make ProgramTests.Start internal and static and have it take the SignedInService, since it no longer has the primary-constructor field, and document what it does. The two existing callers in ProgramTests then pass service. In this file, the inline launch becomes ProgramTests.Start(service), and the using and the try/finally stay as they are. Nothing new needs testing. The existing tests should behave the same, because the start info is identical.